Several spots carry values that are stored but never read: a test takes a log mark it overwrites before use, and view models keep write-only members. Remove this dead state so the code reads honestly and compiler warnings go away, with no behaviour change.

In the who-where test I capture `Mark` right after finding the list. Nothing reads that value: the refresh check and the search use `WaitFor`, and `mark` is reassigned before the only `WaitLine`. I will declare it once, just before the final `BeginRefresh`. The mark must still be taken before the refresh so the "GET /api/location/?locationId=179" line counts as new, and that order is kept. The existing test run pins this; no new assertion is needed.

Elsewhere, `CurrentLocation` is only set in the `SelectedLocation` setter, and `_selectedViewMethod` is only written in `SettingsViewModel`. Both are probably unread, but I still need to check XAML bindings before dropping them. The persons handler calls `Any` and then `FirstOrDefault` on the same predicate. I will do a single `FirstOrDefault` with `?.`, so a null or me-less list still skips the branch as before.